When a shop purchase completes, each product branch sets the amount granted in two places: once in the local quantity and again as a literal number passed to the coin, bucks, token or potion grant. The I-bundle purchase repeats its 150-coin amount the same way. If someone edits one value and not the other, the player gets a different amount from the one recorded. The shot limiter's starting count is also a bare 5 at app start. I want each amount defined once, so what the player receives always matches what the code records, with no change in behaviour.

Today the purchase-completion code in cShop compares productId against a chain of store identifiers. Every branch assigns a number to the local quantity, then calls cShop.AddCoins, AddBucks, AddTokens or AddPotions. The first argument of that call is a literal that happens to equal quantity: 50, 300, 650, 1500 and 4000 coins, 200, 75, 30 and 10 bucks, 100, 35 and 15 tokens, 1, 4 and 15 potions. The second argument is a rounded-up price such as (int)Math.Ceiling(4.99f). PurchaseCompletIBundle follows the same pattern: it sets quantity to 150 and then calls cData.AddCoins(150) with its own literal.

The problem is duplication, not a wrong value. Right now every pair agrees, so players receive what the branch records. But quantity is probably read after the branch chain, perhaps for reporting or for feedback in the UI, and that needs a look. If a future edit changes only the literal or only the assignment, the amount granted and the amount recorded drift apart quietly. Nothing would flag it, because both are plain integers.

The smallest fix is to pass quantity as the first argument in every branch and in the bundle method. That makes the assignment the single source of the number. I considered a lookup table from product id to currency type, amount and price. The code hints at one, since the branches differ only in data. That is a larger restructuring, though, and it would touch how the price argument is derived and how the paired d0/d20 ids are grouped. I'd rather remove the duplication now without changing the control flow. I am also leaving the price arguments alone; they still sit as Math.Ceiling over float literals, and whether to centralise prices is a separate question.

Some edge cases need care. Several branches accept two ids, a d0 and a d20 variant, but both still map to one quantity, so nothing changes there. The bucks branch for 10 and both potion branches for 1 and 4 accept only a d0 id, and I keep them as they are. The gbars branch and anything after it continue past the lines I am editing, so I still need to check whether they have the same literal duplication and apply the same treatment if so. In the bundle method, quantity stays 150. The loop over bundleItemsInBuyQueue that follows is untouched.

The same cleanup applies in cAppManager. At startup it sets gSimulation.limiterCount to a bare 5 just before choosing ShotLimiterMode.UseShotLimiter. That should come from gSimulation.limiterMax, so the starting count follows the configured maximum and is not a separate copy of it. I need to confirm limiterMax is initialised before this point and probably holds 5 today. Otherwise the start-of-session limiter count would change.

For tests, I'd pin down that completing each known product id adds exactly the recorded quantity of the right currency: coins for coin ids, bucks for bucks ids, and so on. I'd check both the d0 and the d20 id wherever both exist. I'd also check that PurchaseCompletIBundle adds 150 coins, and that after app init limiterCount equals limiterMax. Since behaviour should not change, comparing balances before and after each purchase against the current amounts is the key check.